The Courier font setup still goes through the old stroked-system factory helper, which does not match the settings-based way the font library now expects systems to be configured. The Courier font should load with the same stroke, 1024x1024 atlas and premultiplied alpha.

Right now CourierFontSystem comes from FontSystemFactory.CreateStroked, which takes the graphics device from SpaceGame.GetGraphicsDevice() along with a stroke amount of 1, a 1024 by 1024 atlas and a true flag that the comment does not explain. The font library has probably moved to configuring systems through a settings object, and the factory path no longer fits. I'll construct FontSystem directly with FontSystemSettings. Effect is Stroked, EffectAmount is 1, TextureWidth and TextureHeight are 1024, and PremultiplyAlpha is true, so what renders should stay the same.

The settings carry no device, so the device now probably reaches the font system when text is drawn rather than when it is created. The comment saying the device must already exist may then be stale, and I should check it. Other call sites and the renderer hookup may need the same migration. A test should confirm that Courier still renders stroked and that courbd.ttf still loads through AddFont.